The Logger Status and Reading Trim dialogs format the logger's own readings and trims by looking up a probe id in the open document for each serial number and input. These values belong to the logger, not to any document probe. They should always display plainly as temperatures, whatever document is open.

Right now this file passes GetProbeID into both the ReadingTrim and LoggerStatus constructors. Each form calls it with the logger's serial number and the input number, then hands the result to FormatForDisplay. As a result, the live readings, last readings and trims shown in these dialogs depend on whatever the open document maps that serial and input to. That is wrong for values read straight from the device. I want every one of those calls to use probe id -1, meaning no look-up in the document, so they always show as temperatures.

The cleanest fix is to remove the getProbeID parameter and its field from both forms, not keep it and ignore it. Then no caller can wire a document lookup back in. Both construction sites here drop the argument. Other callers of these constructors, if any, still need checking. A test should confirm both dialogs format with -1, with and without a document open.